Device-type detection gives the wrong answer for two drives. A description naming a "PLDS880 L4" is read as a plain PLDS880, and one naming a "PLDB2080S" is read as a PLDB2080, so those drives are shown and handled as the wrong model. Separately, a device's display text comes out mangled: its first characters are chopped off instead of the "STANDARD; " prefix being removed. Each type's description should parse back to that same type, and the display text should read like "PLDB2080S; UART; 1.2.3; 48A1B2C3", with "BL-" in front in bootloader mode.

FillDeviceType walks an else-if chain of IndexOf substring tests and returns on the first hit. The "PLDS880" test comes well before the "PLDS880 L4" test, and "PLDB2080" comes directly before "PLDB2080S". Any string holding the longer name also holds the shorter one, so the longer branches can never be reached and DevTypes.PLDS880_L4 and DevTypes.PLDB2080S are never returned. The header comment already gives this rule for PLCMLPT2 and PLCM-E1b; these two pairs break it.

I'll move the "PLDS880 L4" test to just before "PLDS880" and put "PLDB2080S" ahead of "PLDB2080", then name both pairs in the ordering comment. Switching to exact matching would also work, but descriptions come in more than one layout (comma-separated VCP strings such as "USB: ,PLDS880 L4,UART,..." and semicolon-separated ones), so keeping substring matching with the right order is the smaller and safer fix.

ToString drops the first "USB: ".Length + 1 characters of FullDescription, which is six. That assumes a "USB: ," prefix. For a description beginning "STANDARD; " it leaves "RD; PLDB2080S; ..." and for "Unknown" it leaves just "n". Removing the literal "STANDARD; " with Replace handles both cases and never fails on a string shorter than six characters. The BL- prefix stays as it is. I still need to check whether anything else builds FullDescription with the old USB prefix and relies on ToString trimming it.

Tests should check three things. Every DevTypes value, built into a DevDescr, must parse back from its FullDescription to the same type; this catches any future ordering mistake. "USB: ,PLDS880 L4,UART,1.0.0,45A1B2C3" must come out as PLDS880_L4. A bootloader-mode PLDB2080S must print as "BL-PLDB2080S; UART; 1.2.3; 48A1B2C3".